The cattle history report currently includes every event type the user hasn't excluded. That brings in weights, plain moves on and off, and other types it has no details for. It should list only the event types it can describe, just as the movement book leaves out types it doesn't list.

Right now IncludeEvent in the history report settings only checks ExcludedEvents. Any event type not in that list passes. That includes newer types such as BodyCondition, which the report has no detail columns for, so they would appear as bare or empty rows. The exclusion list is user-facing and opt-out, so a user can't be expected to keep it up to date as event types grow. The report itself has to know which types it supports.

I'll add a fixed set of reported types: Birth, Death, DummyOn/Off, Purchase, Sale, Cull, TagUpdate, Relocate, MiscCost, Retag, ScottishBeefCalf, Service, Treatment, TbTestCompleted. IncludeEvent will require a type to be in that set and also not excluded. A user exclusion can still remove a supported type. This is an allow-list rather than a longer deny-list, so future types stay out by default. I'll need an EventType alias import. A test should show treatments, TB tests and relocations listed, with weights or body condition left out.